A design session cannot be started from an imported file. Opening a STEP, SAT/SAB, IGES or 3DM file, for example from a web link or the file dialog, should give a session that holds the imported design: the STEP reader's workspace for STEP files, or a new part whose first state imports the body for the others. Unsupported files and read errors should come back to the caller as an error rather than escape. Separately, a session that holds a lightweight part should be able to switch to the full workspace of the same version on request.

Today the session only has `initializeImportedSubWorkspace`, which takes a workspace someone else has already built and installs it with `setDesignWorkspace`. Nothing in the session turns a file on disk into a workspace. The STEP side now has `STEPFileManager.getWorkspace(session, profile, fileName, options, out)`, which returns a design, drawing or AP assembly workspace. On failure it returns null and appends the reason to `@out`. So the session needs an entry point that chooses the route by file type. I also have to repoint the restorer built earlier in the file. It becomes `SlaveTargetRestorer`, with the same arguments: the session, the proxy, the proxied slave and the earlier dirty flag.

For the import I take the file name from `remoteFile.sourceName` and the extension without its dot, lower-cased, so `.STP` and `.Igs` behave like their lower-case forms. "stp" and "step" go to a `STEPFileManager` that is given the original file name, and its result is installed directly. If the STEP reader gives null, the session ends up with no workspace and the reason sits in `@out` for the caller. The only extensions I accept otherwise are sat, sab, igs, iges and 3dm. Anything else throws `LException("SERVER_THIS_FILE_CANNOT", true)` before any workspace is set.

For the accepted non-STEP types I read the bytes and create an empty part workspace named after the file stem, on a temporary version. I then apply the matching import operation as a new current state, named through `design.getIndexedNewStateName(name)`. IGES takes its options from the profile's "IGES" value. For SAT/SAB I pass whether the extension is "sat", probably because that tells the text form from the binary one. I catch everything, wrap it with `ThrowableWrapper`, and return it as a `java.lang.Exception`, wrapping non-exceptions in an `LException`. I return the failure instead of throwing because the caller probably sits on the other side of a remote call and wants a value it can show.

Loading the full workspace is a no-op that reports true unless the session holds a `LightPartWorkspace`. Otherwise I look up the serialized workspace for the light workspace's original version, and return false if there is none. When there is one, I move it local and narrow it to the concrete `SerializedWorkspace`. Before swapping, I call `setStateToFullyLoaded` on the light workspace, so light bodies still referenced elsewhere switch to full geometry. Then I clear `this.workspace` and install the workspace built by `SerializedWorkspaceFactory`. I clear the field first probably so `setDesignWorkspace` does not treat the light one as a workspace to hand over or dispose. Exceptions go through `handleException` and yield false.

I considered building the non-STEP workspaces in the STEP manager too, but those formats are plain body imports into a part. They fit the session's existing operation and state machinery better than a translator. Other files also change: the web import command now opens files through `CommandCenter` and `ExternalFile` now calls the STEP reader, and whatever remote interface exposes these two methods needs a look to be sure the signatures match.

Tests should pin down the following. Each accepted extension, including upper-case spellings, yields the expected workspace or operation. An unsupported extension returns an `LException` and sets no workspace. A STEP file that cannot be read leaves the message in `@out`. Loading full on a session that is already full returns true and changes nothing. A missing serialized workspace returns false and leaves the light workspace in place.